The account-jobs test class covers logging in and the hall, but nothing yet exercises the account flows built on the login panel and the account window. Untested today are: the login panel refilling the bound phone and saved password; a guest login blanking the inputs and saving the device id; the password-recovery window and the account widgets (phone, email, nickname, real name) rejecting bad input in order without sending anything; nickname answers coming back from the server; and the real-name page matching the server's status. Tests are wanted that pin these behaviours down so regressions show up.

The test class already drives the client through commands such as "type", "click", "show" and "wait", with helpers like LogInAndSettle, SentAway, WaitFor, Says, Text and Count, against a local server whose state I can seed through s_server.State. What it lacks is coverage of the account flows. I plan to add tests only, with no production code touched, so each test has to describe how the client behaves now rather than how I wish it behaved.

For the login panel, I bind a phone on user 5801, log in, send the player away, type "secret123" and log in again. After a second send-away the panel should show the phone in accountInput and the password in passwdInput. Clicking btnTorist should blank accountInput. PlayerPrefs "Passwd" should end up as SystemInfo.deviceUniqueIdentifier while "Account" keeps the phone. That last save may happen asynchronously, so I poll with Until rather than asserting right away.

The recovery window and the account widgets are both order-of-checks tests. The simplest shape is a table of tries where each row breaks exactly one rule and names the message id expected. For recovery, the first check is the verify-code button with no phone, which gives 130008. The table then walks an empty code, an empty new password, an empty confirm, a mismatch, non-ASCII characters and a password that is too short. After that comes the unticked licence agreement, which gives 150001. The phone widget uses similar rows, including a 17-character password for the length bound. The email widget checks an empty address and a malformed one. The nickname widget checks empty, too short and an invalid character. The real-name form rejects both a single-character name and a Latin name. The key edge case is that none of these should reach the server, so each test ends by waiting briefly and asserting Count is zero for the relevant message ids (10307 and 10308, then 10020 and 10351). I still need to confirm those ids map to the recovery, bind, nickname and real-name requests.

Nickname answers from the server need seeded state. I give user 5804 the nick "Taken" and set the TOPPANEL_DIAMOND flag to 0, so that a paid change the player cannot afford shows 130072 rather than a diamond prompt. A taken name should bring back 130236 and reset the input to the current nick. "Fresh" should succeed with 130232. "Fresh2" then hits the cost path. A successful change probably closes the widget, so I reopen it whenever BtnConfirm is missing, and I call Confirm to accept any cost prompt. After each try the input label should match the server's stored nick, and at the end that nick should be "Fresh".

For the real-name page, I seed an ID number and the name "李四" on user 5806. First I set VERIFYING, log in and open the page. It should show text 150034, the masked name "*四" and no BtnSubmit. Then I switch to VERIFIED_FAILD, close the account window, wait, and reopen it. The page should now show 150035, an empty name and BtnSubmit. This pins down that the status is refreshed on every open rather than cached from the first one.

Every test begins with RunElsewhere so it only runs in the proper environment. Each one uses its own user id in the 58xx range, which keeps state from leaking between tests that share one server.